The comments on the raw-file name parsing and output-path handling say a backslash is searched for and appended. The code actually uses the platform's directory separator. On Linux or macOS these comments mislead readers about which paths keep their directories, so they should describe the real behaviour.

The constructor stores the raw file path and cuts it at the last "." to get raw_base_path. It then looks for the last Path.DirectorySeparatorChar to get raw_simple_name. It also checks whether outputPath ends with Path.DirectorySeparatorChar before adding one, which matters because the output file names are built by plain string concatenation. The comments name the backslash explicitly and say a slash-only path keeps its directories. That only holds on Windows. On Unix-like systems the separator is a slash, so it is a backslash-only path that keeps its directories.

I am only fixing the wording. The comments will say "the platform's separator" and "the other separator", and the appended character becomes "a separator". I could make the code accept both separators, for example through the framework's file-name helpers. That would change which output names get produced, though, and it belongs in its own change. A test should pin down the current behaviour: on the running platform, a path that uses only the non-native separator keeps its directories in raw_simple_name.